The City key-quest test stops once the castle's outline shows the tutorial guide. It never checks what the goddess says after the player confirms the castle's level-up to 2. The test should pin that she then tells the player to wait for the build queue, not repeat the select-panel prompt.

The test CityKeyQuestShowsTheGoddessBalloonAndTheGuide currently checks three things: the goddess's balloon tells the key quest, tapping facilityButton#1 removes CastleLevelUpTo2SelectPanelMessage from the screen, and TutorialGuide appears. After that point the quest flow is untested. A regression could bring the select-panel message back or leave the balloon empty after the level-up request, and nothing would catch it. I extend the same server scenario instead of writing a new test, because the state I need (castle selected, guide showing) is already built up there.

Next, the test taps extensionButton and then rightButton to confirm. It asserts that "/facility/build.php" was asked for, which ties the balloon change to a real level-up request. Finally it asserts that the screen contains balloonText "CastleLevelUpTo2WaitingQueueMessage 600". Matching the exact text with its 600 argument pins both the message key and the value passed to it. I also extend the summary comment so it states the new expectation.